A player who sat in one room and then leaves keeps their old seat number. If they then host or join another room and don't sit, the next seat reset looks up that stale seat, finds no user in it, and throws. This breaks the game for anyone moving between rooms. Leaving a room should fully clear the player's seat so the next room starts with no seat. A seat reset there should leave them unseated, and leaving again should return to the entrance cleanly. The tests should cover this.

When the player leaves a room, ss_NetworkUserData copies the mine's hp back into m_main with SetPersonalToMain, then calls ResetRoom and ResetPersonal. Nothing in that path touches m_mine.seat, so it keeps whatever seat the player last had. SetPersonalToMine only checks m_mine.seat >= 0 and then indexes m_personal with m_room.seat_user[m_mine.seat]. In a new room where the player hasn't sat, that entry is probably -1, and indexing m_personal with -1 throws. The existing comment there already warns about exactly this.

I'll fix where the stale state comes from: set m_mine.seat to -1 in the leave path. It has to happen after SetPersonalToMain, because that copy-back probably still needs the seat to find the in-room hp, and before the room and personal records are cleared. I could instead guard SetPersonalToMine against a -1 in seat_user. That would hide the crash but leave a seat number that means nothing in the current room, and other seat code could still misread it. Once leaving clears the seat, SetPersonalToMine's assumption holds on this path, so I'll drop the comment.

The test for leaving a room should reproduce the bug. It serves, seats the player with ReserveSeat(2, 0), then disconnects and checks the first room's results as before. Then it starts a second server, goes to the stage, and sends a seat reset for seat 1 through the sync object. It asserts that m_mine.seat is -1 and every seat_user entry is -1. Disconnecting again must land on the entrance level with the level-load object gone. In the connection GUI test I'm also listing two hosts, "near" then "far", and clicking the second Connect button, so the test pins that a button joins its own host and not simply the first one listed.